The notification screens for news items, notes, notices, coursework entries and video notices each build a placeholder record and a web-service caller in OnCreate that are never used. MuestraDatos already builds its own. This dead setup confuses readers and should go, with no change in behaviour.

In this screen's OnCreate, a TableItemsNotificaNoticias named oNoticia and a LlamadasWS built from sUsuarioHash are created right after context is set. The LlamadasWS is never touched again. oNoticia is simply overwritten by the return value of MuestraDatos, and nothing afterwards reads it. MuestraDatos starts by creating its own TableItemsNotificaNoticias, and probably its own caller too, so both objects in OnCreate are wasted allocations. The same pattern repeats in the notes, notices, coursework and video-notice screens.

I'll delete both locals and call MuestraDatos as a plain statement, leaving its signature and return type alone. The coursework screen does use the returned value afterwards, so there I'll declare olApunte at the point of the call instead. I'm keeping the existing order, with the layout inflated and attached to oView before MuestraDatos runs, because MuestraDatos looks up its fields through oView. I should still check whether constructing LlamadasWS has side effects. There is no new logic to cover, so a quick check that each screen still shows its data is enough.